The launch analytics event should go out exactly once per app launch. Today it is tied to the splash screen's move to the main menu. Also, loading a scene that brings its own GlobalVars must not replace the instance already kept alive, or saved state could be lost.

Right now `SplashController.GotoMainMenu` calls `GoogleAnalyticsController.reportLaunchAppEvent()` just before starting the `GoHome` coroutine. That ties the launch count to scene flow, not to the process starting. If Splash runs its go-home path more than once in a session, or a launch skips it, the metric drifts. I'll move the report to a point that runs once per launch. The splash call has to go so the event is not reported twice. Counting the event in the startup log is the right check. `Assert.Contains` would pass on duplicates, so I match "Analytics: reportLaunchAppEvent" with a regex and assert there is a single match.

The Splash scene probably contains its own GlobalVars object. Reloading Splash must leave the existing `GlobalVars.Instance` in place, and the newcomer should be the one that goes. Otherwise `deals` and `Promo` on the kept object could be swapped for fresh ones. The test loads "Splash" directly through `SceneManager`, waits 0.1, and asserts `Assert.Same(vars, GlobalVars.Instance)`. I place this before the later same-folder launch so that check still runs afterwards as before.